The connection tests for the MySQL layer cover little today. They check that a connection uses the installed driver, that a simple text-and-decimal query works, and that a missing table reports an error. Disconnecting, machines with no MySQL ODBC driver, column types such as NULL, date and binary, recovery after the server drops the session, affected-row counts, error logging, transactions, the event scheduler, and the update and billing connections are not tested. The DBF connection path is also untested. I want these jobs covered so that changes to the data layer cannot quietly break them.

Right now ConexaoTests has one test that calls Conecta() and checks the driver string and GetEstadoConexao(). The same test then runs a single SELECT returning 'ção' and 1.5 and reads both values back. A second test checks the error path for a missing table through the captured messages. That leaves most of classMySQL unexercised. I'm splitting the first test. The connection part stays and also covers Desconectar: it should return True once and False on a second call, and the state should go from 1 to 0. It then reconnects, so the tests that follow still start connected.

The query part becomes its own test and gets richer. It selects NULL, an accented string, a DECIMAL(10,2), a DATE literal and a hex blob. The test asserts DBNull, Decimal type and value, the date, and the byte array. It also checks that an unknown field name throws a COMException, and that FormatErrorMessage strips the bracketed driver and server prefix. I picked literals over table data so the test does not depend on seeded rows. For the existing missing-table test I add a call that passes False for the message flags and expect no messages. That pins the quiet path.

The no-driver case needs the registry. I open the ODBC Drivers key with write access and delete both the 5.3 Unicode and 3.51 values. Then RegKeyExists should be false, GetMySqlDriver should return an empty string, and Conectar should fail. A Finally block restores both values and the saved connectionStringDriver, and the test calls Conecta() again at the end. Without that, one failure would break every test after it. Deleting only one driver would not be enough, because the lookup probably falls back to the other.

Reconnection is the subtle one. I read CONNECTION_ID() and kill that session through the Sql helper, which probably uses its own connection. Then I query again and expect success with a different id. I also expect pint_Contador_Tentativa_Conexao back at 0, so the retry counter resets after recovery.

Executar should report affected rows through its out parameter. I clear ids 9901–9903, insert two rows, and delete by the range, expecting 2. Those ids are unlikely to clash with seed data. A bad INSERT should show one message and write the statement text into the `erro` table. For transactions, I roll back one insert and commit another. Before the commit, the Valor helper must not see row 9905, which shows the helper uses a separate session. The event scheduler gets a plain ON/OFF round trip. The update and fatwin connections each get a connect check. Fatwin also gets a REPLACE and read-back with an accented value, plus the True-then-False behaviour of DesconectarFatwin.

ConectarDbf cannot run in-process on Mono. The finalizer of an OleDb object ends the process, and that would take the whole test runner down. So I run it through the csharp REPL as a child process, referencing ADODB.dll and Modulos.dll from the test base directory. The test asserts that the combined output contains "OleDb is not implemented", the OleDbConnection constructor and ConectarDbf in the stack. That shows the call really reaches OleDb. The file needs Imports Microsoft.Win32 for RegistryKey. Process and Path are used unqualified, so I still need to check that System.Diagnostics and System.IO are imported at project level. The registry test also assumes write access to HKLM in the test environment.